The editor utilities that load item sets still use throwaway names. The error callbacks passed to the config loader take a parameter called `O`. The loop over each config entry's dictionary uses `val`. The async database loader stores its result in `obj`. When someone reads these methods or debugs an item-set load failure, the names say nothing about what the values hold. Please rename these locals and lambda parameters so each one says what it is. Keep the behaviour, the log messages and the return values exactly as they are today.

There are two methods. The first builds a `LocalConfigLoader` and calls `GetRawConfigDoc`, passing a lambda whose single parameter `O` is just logged with `Debug.LogError(O.ToString())`. It then walks each entry, casts `entry.content` to `Dictionary<string, object>`, and loops with `val`. It deserializes `val.Value.ToString()` into an `ItemSet`, and when `itemSetId` is null it logs `val.Key` and returns false. The second method awaits `GetValueAsync<Dictionary<string, ItemSet>>` into `obj`. If that is null it warns and returns an empty dictionary; otherwise it logs `obj.Count` and returns `obj`. None of this is wrong. The problem is only that `O`, `val` and `obj` make the reader work out the meaning from the context around them.

I'm doing this by renaming only. `O` becomes `error` in both callbacks, because the only thing done with it is to report it as an error. `val` becomes `itemSetEntry`, since each pair is one item set keyed by name. `obj` becomes `loadedItemSets`. The same kind of cleanup is going on in other files, such as `ReparentCardMenu` dropping `list`/`num` for descriptive names, so this keeps the style consistent. I'm not touching the cast that can throw `InvalidCastException`, the overwrite-by-indexer behaviour, or the `JsonSerializerSettings` built inside the loop. Changing any of those would change behaviour, and they belong in a separate change.

The renames are all local: lambda parameters, a foreach variable and a local variable. Nothing outside these methods can refer to them, so no other code needs updating. The interpolated error message must keep exactly the same text, with only the variable feeding it renamed. The same goes for the "loaded database" format string. A test is mostly a compile check. A load with a valid item set and one without an id should still return true/false and log the same messages as before.